After I book the picked appointments from the month calendar, the day view keeps showing the old state of those days until something else makes it refresh. Booking should make the day view redraw its days at once, so users see the booked slots as booked.

Today BookSelected walks a copy of SelectedEvents, calls Book on each appointment, and removes from SelectedEvents the ones that book. Nothing tells the view that the days it draws are stale. The day view probably binds to SelectedDays, and that property depends on the booked state. So the only notification that reaches the view is the collection change on SelectedEvents, and the day cells stay as they were. The simplest fix is to raise PropertyChanged for "SelectedDays" once the loop ends. I'd rather do that than raise it per appointment inside Book, because one redraw after a batch is enough. I raise it even if no booking succeeds, which costs only a harmless redraw.

The test loads a month, listens to PropertyChanged, runs BookSelectedCommand, and asserts that "SelectedDays" shows up among the raised names. I also want to check that the command actually routes to BookSelected.